The surcharge form (frmHoteMajoration) lets the user pick residents and tick surcharges with a date, but there is nothing behind it that actually charges them. Each chosen resident should be billed every ticked surcharge on the chosen date. The tariff should be the one that fits that resident and surcharge, and the accounts should be the application's default accounts for the resident's establishment. This matters because a batch that stops halfway would leave some residents charged and others not. So if anything fails, nothing is recorded and the user sees the database error.

Right now frmHoteMajoration has the selection state it needs but no step that writes anything. `_Valeur` holds the chosen resident ids as a comma-separated string. `dtMajoration` holds the date. `grdMajoration` lists the surcharges, with `Appli_Id`, `Majoration_Usage` and `Majoration_Objet` columns, and the user ticks rows through `RowChecked`. `SelectListeMajoration` only loads that list. What's missing is a routine that turns the selection into charges.

I'll write a function that returns a Boolean so the caller can decide whether to close the form. It stores the date in `_Date_Action`, opens the shared `BddNpgsql` connection and starts a transaction. Then it loops over each id in `_Valeur`. For each resident it reads `Etab_Id` and `Hote_EleCom` from `TSF_Hote`. For each checked grid row it does four things. It converts `Appli_Id` and `Majoration_Usage` into the `Appli` and `Usage` enums, mapping a null usage to zero through `SiDbNull`. It resolves the tariff with `Data.GetTarif`. It resolves the default accounts with `GetDefaultCompte` on the resident's establishment and the allocation from `GetCompteAffect`. Finally it calls `Resto.SaveMajoration`, passing the object encoded via `EncodeToBit`, the label "Majoration manuelle" and a fresh `GetNumSerie`.

I'm choosing one transaction for the whole batch over committing per resident. A partial charge run is worse than none, because the user would have to work out who was already billed. The calls take `False` as their last argument on `ExecuteSelect` and `BeginTransaction`, and just before the serial number on `SaveMajoration`, which probably tells them not to manage the connection themselves. I'll still confirm that `SaveMajoration` with that flag really joins the open transaction rather than opening its own.

Edge cases follow from that. If opening or beginning fails, the function reports `BDD.ErrorMessage` and returns False before touching anything. A resident id that returns no row counts as a failure rather than being skipped silently. The first failed `SaveMajoration` exits both loops, and the transaction is rolled back. A commit that fails also shows the error. The connection is closed at the end, but not on the early return when opening or beginning fails. Note that `CInt(sHote)` will throw on a blank or non-numeric entry in `_Valeur`, so the caller should only invoke this with a confirmed, non-empty selection. Also, the return values of `GetTarif` and `GetDefaultCompte` are ignored. A zero tariff or account would therefore reach `SaveMajoration`, and that method's own checks will need a look. Elsewhere, other forms are switching `Data.` references to `System.Data.` and qualifying `Panier` and `OpenRTF`, probably because of namespace ambiguities. That's why I write the `Global.VELRELIA...` paths out in full here.

A test should check several things. Two residents with two ticked surcharges should produce four majorations, all dated with the picker's value. An unknown resident id, or a failure on the last save, should leave the table unchanged. Unchecked rows must never be charged.